When stock-ups are recalculated onto replenishments (ReCalcLoc), the outbound inventory service needs, for an owner and a set of SKUs, the replenishments that still have confirmed quantity not yet claimed by stock-ups. Without that set, stock-ups cannot be moved onto replenishments that can absorb them.

ReCalcLoc moves stock-ups onto replenishments, so it needs every replenishment of the owner for the SKUs involved that still has room. Room here means the confirmed quantity, REP_CONFIRM_QTY, is greater than what stock-ups already take, EXCESS_STOCKUP_QTY. Both columns are nullable, so I treat null as zero on both sides. That way a replenishment with no confirmation yet is never chosen. One with confirmation but nothing taken is chosen.

I keep this as a small private query on repo.GetQueryableByQuery<replenishment>, matching OWNER_ID and filtering on skuIds.Contains(SKU_ID). Another processor has a similar lookup keyed on pick locations and completion status. That one answers a different question, so I don't reuse it. The false argument probably means an untracked read; I still need to check that it suits ReCalcLoc if ReCalcLoc later updates these rows.

A test should cover four cases: replenishments fully taken, null confirmed quantities, other owners, and SKUs outside the list. All of these must be excluded.